When an action that redirects to the group list hits a server exception, the user lands on the group list with no error message. The error added to ModelState is lost across the redirect. The group list should show the server error so failures are not silent.

In the catch block around line 548, the action logs the exception with MvcApplication.logger.Error. It then calls ModelState.AddModelError with IRResource.serverError and returns RedirectToAction("GroupList"). ModelState only lives for the current request, so after the redirect the GroupList action builds a fresh model from the session and MakeSystemGroupIndexModel. The message never reaches the view. GroupList returns a PartialView, which probably renders a validation summary that could show it.

TempData lasts until it is read, so it fits here better than Session, which would keep showing a stale error. Returning the view directly from the catch is another option, but it would skip the GroupList model building. So I'll put the same serverError string into TempData under a key such as "GroupListError" before redirecting. In GroupList, after MakeSystemGroupIndexModel and before returning the partial, I'll read that key and add it as a model-level error when it is present. Reading it consumes it, so a later refresh won't show it again. The GroupList read happens inside its own try, so an error there still goes through its own catch path.

A test should force the exception and follow the redirect. It should then check that the GroupList result's ModelState holds serverError. A second GroupList request should check that the error is gone.